The HuePlusControl source has leftover clutter. It has a using alias for HardwareDetector that points at a type already in the same namespace. Its protocol doc comment also opens with a sentence about the frames being "kept plain", which tells a reader nothing. Tidy both so the file reads cleanly. Behaviour must not change.

HuePlusControl is declared in CAMV2.Hardware.Detect. It still carries an alias that maps HardwareDetector to CAMV2.Hardware.Detect.HardwareDetector. Inside that namespace the bare name already resolves to the same type, so the alias adds nothing. Dropping it leaves every reference binding to the same type. I'll still check that no other HardwareDetector in the imported namespaces could make the bare name ambiguous. The sibling hub and Kraken files get the same cleanup, so the style stays consistent.

The summary comment starts with "Nothing in the code fixes the controller's frames, so they are kept plain". That is commentary, not documentation. I'll remove that sentence and keep the real protocol description starting at the read request, reflowing the first line. No executable code changes, so there is no new test. A clean build and the existing tests passing are enough.